The finished-analysis light is wired backwards. It stays hidden after DNA has been analyzed and shows while analysis is still pending, so players get the wrong signal. It should be visible only once lyo.dna_analyzed is true, and hidden otherwise.

Right now, when lyo.dna_analyzed is true, the code sets graph.analysisDoneLight inactive, and only then does it pick an animator state for the mixed (DnaModes.melange) or repairing case. The else branch turns the light on. So the light appears only while analysis is unfinished. It is also odd to play an animation on an object that is inactive at that moment. The comment above this block even describes the inactive light as intended. The cause is just swapped booleans, so I flip both SetActive calls and rewrite the comment to say the light is on once analysis is done. I leave the animator selection for melange or repairing alone.

The sibling transition does the same thing with lg.dna_analyzed and DnaModes.manquant, so it needs the same flip. The HoloManager lighter activation has the same inverted pattern and should be fixed alongside. A test should check that the light is active when dna_analyzed is true and inactive otherwise, and that the melange or repairing state plays while the light is visible.